When a cashier opens 报损 from 其他更多, exits it, and then opens 调价模式, the bottom bar still shows keys from the earlier mode. It does not show 调价模式's own 退出 key, so the cashier has no proper way to leave price-adjust mode. Each mode should always show its own keys.

When the cashier enters price-adjust mode, the branch sets CashierMenuItemMode to AdjustPrice, makes _panelOtherMenuControl visible and forces the height to a fixed 60 px. It never rebuilds the keys inside _otherMenuControl. The other modes size the bar through SetOtherMenuSize, which probably also fills in their keys. Price-adjust mode skips that path, so whatever keys another mode built last, such as 报损, stay on screen. The fix is to call _otherMenuControl.RefreshUi() before setting the height, so the panel rebuilds for the current mode. I use a null-conditional call in case the control has not been created yet. I don't switch this branch over to SetOtherMenuSize, because its 60 px bar is deliberate.

A test should drive M706 (报损), then M707 (its exit), then M559 (调价模式). It should then check that the item panel holds exactly one key, and that its Tag is M560. Pressing M560 should bring the mode back to MENU.